Japan Post tracking always shows the English page, even to users whose app language is Japanese. The locale check compares the app culture's two-letter prefix with "jp". That is a country-style code, not the language code Japanese cultures actually carry, so it never matches. Japanese users should get the Japanese tracking page both in the browser link and in the background update request. English should remain the fallback for every other culture.

In this provider the locale sent to Japan Post comes from the first two characters of App.currentCulture. That is done in three places: Initialize, the method that rebuilds urlToNavigate, and the GetAsync call in Update. Each compares that prefix with "jp" and picks "jp" or "en". A Japanese culture name starts with "ja", not "jp", so the Japanese branch is dead and everyone gets "en". The fix is to compare the prefix with "ja" while still sending "jp" as the query value. That value is what the Japan Post site expects, and it is a different thing from the culture code. The comment in Initialize also needs to say "ja", since it currently describes the wrong prefix.

I am keeping the Substring(0, 2) approach instead of switching to something like StartsWith. It already handles region variants such as "ja-JP", and changing it here is not needed. If currentCulture were ever shorter than two characters, Substring would throw. That is the same as before and not something I am changing. Whether Update's parsing relies on English page text should probably be checked, because it will now receive Japanese content for Japanese users. A test should set currentCulture to a "ja" culture and assert that locale=jp is in both URLs. It should also confirm that "en-US" and other cultures still produce locale=en.